When no custom HttpMessageHandler is configured, the library opens a fresh HTTP connection for every API request. Each request builds its own client with its own handler, so nothing is pooled. Under load that means repeated connection setup and the risk of running out of sockets. Requests without a configured handler should reuse pooled connections, the way they already do when a handler is set.

PreparedClient builds a new HttpClient for every request. If Configuration.HttpMessageHandler is set, every client is built over that one handler and connections are pooled. If it is not set, it calls new HttpClient(), which creates a private handler each time, so every request gets a new connection. I would rather not cache one static HttpClient: Timeout is read every time a client is built, and the default headers and authentication are set per client, so caching would break both. The cleaner fix is a single static HttpClientHandler in the class, passed to new HttpClient(SharedHandler, false) so that disposing a client doesn't dispose the shared handler. The configured-handler branch stays as it is. The doc comment on PreparedClient also needs rewording.

The test should start a local HttpListener on a free loopback port and send three RestClient.Get calls in a row. For each one it records the client's remote port, closes the response and awaits the request. Then it asserts that only one port was seen. It needs the API key and application id set, because either one missing makes the call throw. It also must not set a custom handler, so that the default path is the one exercised.